In a PL/SQL `for v in items loop ... end loop;` statement, the loop statement reports the wrong column. Placing the loop variable just after its type shifts the position of the whole `for` statement, not only the variable's. The `for` should keep the column where it appears in the source, and the variable's declarator should still sit one column past the end of its type. Tools that map positions back to source depend on both being right.

When the converter builds a ForEachStmt, it assigns `stmt.LinePragma = graph.LinePragma`. That is the same object the graph node holds, not a copy. Right after, the code places the variable one column past the end of the type. The comment gives the example of a type at column 5 with length 6 giving column 12. I think that column adjustment ends up writing into the shared LinePragma, so the loop's recorded column moves to wherever the declarator goes. The fix is to give the statement its own instance, `new LinePragma(graph.LinePragma)`, so later changes to one position leave the other alone. I could instead adjust only a separate declarator pragma, but copying at the point of assignment is smaller and protects against any other aliasing of the graph's pragma. I still need to check that the LinePragma copy constructor copies every field, including line, column and length.

The test should build a package with a function whose body is a FOR over a FOR_EACH_CLAUSE, with a VARIABLE_DEF of type number named `v` and an `items` expression. It sets the FOR node's column to 5. It then asserts three things: the statement is a ForEachStmt named "v", its LinePragma column stays 5, and the declarator's column equals the type's column plus the type's length plus one.